Several shared session properties have names that do not match what they hold. The one called a log prefix actually holds the selected vehicle description. The one called a log separator holds the selected module name. The one called a pending log flush is really "the user pressed Y in the warning dialog", and the serial device code waits on it during init. Anyone reading the connect flow or the wait loops is misled. I want these properties named for what they mean, everywhere they are used, with no change in behaviour.

When the user connects, the handler in MainForm2 fills the session state from the grid selections. It builds one string from the selected reading name, a string-table separator and the selected fault name, and stores it in SessionLog.LogPrefix. It stores the selected module name from logGrid in SessionLog.LogSeparator. Later in the same flow those two values set vehicleLabel and moduleLabel. When the scan tab is active, they are also joined into statusLabel and written to the session log at level 2, after the timestamp. The live-data path passes LogPrefix into each new MeasurementSet as its name. So LogPrefix is a vehicle name and LogSeparator is a module name. Neither one is a prefix or a separator.

LogFlushPending is worse. WarningDialog clears it when the dialog is created and when it is reset, sets it true on a Y press, and clears it again on an N press. SerialDeviceClient, SerialPortSession and SerialDevice3 poll it up to 60 times at 500 ms intervals while waiting for an init step. Nothing here flushes a log. The flag records a yes answer, and the comments in those loops already have to explain it under the wrong name.

I will rename the three members to VehicleName, ModuleName and YesPressed, and update every reader and writer to use them. I could instead add the new names as aliases that forward to the old fields. That would leave two names for the same state, and the misleading name would keep showing up in new code. A full rename is cleaner. The comments in the polling loops need the same update so they name YesPressed. The declarations in SessionLog change with the members, and I still need to search the project for any other reference, including string-based uses such as reflection or saved settings, which are probably absent but worth checking.

Nothing here should change behaviour. The values assigned, the order of log writes, the level-2 logging, the label texts and the 60 × 500 ms wait bounds all stay exactly as they are. The only thing that changes is the identifier each value goes through. The one risk is a missed reference. Because these are static members, a missed one fails the build, so the compiler catches most mistakes.

A test should pin the behaviour down under the new names. After connecting, vehicleLabel should equal VehicleName, which is the reading name, separator and fault name joined in that order. moduleLabel should equal ModuleName. In WarningDialog, YesPressed should be false after construction, true after Y and false after N. A serial wait loop should exit early once YesPressed becomes true.